The data-access classes each keep a dictionary field that collects the SQL statements or service URLs a method sends to the shared select helper. That field has a different short, meaningless name in each class (cpu in one, cmv and cou in others), so a reader can't tell what it holds or see that every class follows the same pattern. The comments that describe it inherit the unclear name. I want this field to have one descriptive name in every data-access class, with the comments updated to match, and with no change in behaviour.

In this class every public method follows the same shape. It creates a new DataSet, replaces the class field cpu with a fresh Dictionary<string, string>, and adds one or more SQL strings under CommonData key names such as MasterStoreproc, DetailStoreproc, TotalParamStr, StoredProc_I_AC_PR_FY_MMIDparam and WhereClauseReplace. It then passes the dictionary to SelectRecordscommon along with the webexception reference. The doc comment and the inline comments about the shared field both call it "cpu", a name that says nothing about its contents. The sibling classes do the same thing under cmv and cou, and the URL-building class fills it through the indexer with PARAMETER_URL keys instead of Add.

The problem is naming, not logic. Three spellings of one idea make each class look bespoke. Someone looking for "where are the queries collected" has to learn a new name in each file. I'll rename the field to LstQuery in every one of these classes and change the comments that mention it, so the doc comment now talks about the shared LstQuery dictionary.

The code suggests a tempting alternative: every method reassigns the field before adding to it, so a local variable per method would do the job, and it would also remove the sharing that a sibling class's comment warns about when two calls overlap on one instance. I'm not taking that route now. It changes the structure of dozens of methods, and this pass is meant to leave behaviour exactly as it is. Hoisting one field into BaseDALC is also possible, but each class currently declares its own, and moving it would touch the base type's surface. A plain rename is small, mechanical and checked by the compiler.

The rename must not disturb anything that depends on the dictionary's contents. The keys stay as they are, because the key decides which result a caller reads, and a changed key would leave the caller without a table. The Add calls stay Add calls. Since Dictionary.Add throws on a repeated key, the fresh dictionary at the top of each method still has to be kept. The branch that fills only DetailStoreproc still fills only that key. Both methods that store the same query under MasterStoreproc and WhereClauseReplace still do so. The Monthid handling is unchanged: only exactly zero drops the month filter. The text of every SQL string, including trailing spaces, must stay byte for byte the same. The only edit is the identifier.

The declaration of cpu, and any other partial part of this class that reads it, must change in step, or the build breaks. The same goes for the cmv and cou classes and the indexer-based URL class. Further files that follow this pattern probably need the same treatment, and a project-wide search for the old names should confirm that nothing still uses them. Reflection or string lookups of the field name seem unlikely, but they still need a look.

For tests, a clean build is the main signal. Beyond that, a test should pin down that the returned DataSet still exposes tables under the expected keys. For example, GetInvoicelistForCompare should still yield results readable under both MasterStoreproc and WhereClauseReplace. Calling the same method twice on one instance should not raise a duplicate-key error.